The designer-generated code for the Gas Service controller, and for the other detail screens such as receiving, analysis templates and bulk sessions, still points at the old milestone list and documents control. These are ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList and ObreTia.WinForms.Documents.DocumentsControl. Those controls now live in the TLIMS.Windows libraries under new names. The forms should build against and host the relocated MilestonesList and DocumentsControl, with their document event wiring intact. Then every screen shares one implementation, and the old assemblies are no longer needed for these tabs.

The GasServiceController designer file creates a MilestoneList from ObreTia.TLIMS.WinForms.Library.Milestones and a DocumentsControl from ObreTia.WinForms.Documents. It places them on the npMilestones and npDocuments navigation pages and declares matching private fields. It also hooks four documents events: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. It does this by building delegates from handler types nested in the old DocumentsControl, such as OnOpenRefreshDataHandler and OnNoteUpdatedHandler.

The need is a relocation. The milestone list now sits in ObreTia.TLIMS.Windows.Library.Milestones and is spelled MilestonesList, plural. The documents control sits in ObreTia.TLIMS.Windows.Controls.Documents. The designer code uses fully qualified names everywhere, so every reference has to change in three places: the instantiation, the field declaration, and, for documents, each delegate constructor. A using directive would not help, because the designer emits full names. I could alias the old names, but that keeps the old references alive, which defeats the point. Editing the designer text directly keeps it consistent with what the designer would regenerate.

The main edge case is the delegate types. The new DocumentsControl probably keeps the same nested delegate names, including the oddly named OnNoteUpdatedHandler used for OnDocumentUpdated, and the same signatures. I still need to check that. The existing handlers in the code-behind, documentsControl1_OnOpenRefreshData and its siblings, have to match the new signatures, or the build fails. Any code-behind that touches milestoneList1 or documentsControl1 through members of the old types also needs a look. The notes control stays on ObreTia.WinForms.Notes.NotesControl, and I leave it alone. Layout properties such as Name, Size and TabIndex stay as they are.

The same substitution must happen in the sibling designers that host these tabs, for receiving, analysis templates and bulk sessions, and probably others. The project references also need updating so the new assemblies are referenced, and the old ones can be dropped once nothing else uses them. I will search the solution for the old namespaces to make sure nothing is missed.

For verification, the project must compile. Each affected form must open in the Visual Studio designer without errors. At runtime on the gas service screen, the milestones tab should list milestones. On the documents tab, refreshing, adding, updating and deleting a document should each reach the corresponding handler.